The spyglass test in the sea tests cheats: it gives the spyglass straight into slot 9 and drops the enemy right at the sight mark. It should cover the real path a player takes. Buy the spyglass in town and fit it. Sail out. Then drag the zoomed view onto a pirate and see its details appear.

The present Job10 test in SeaTests uses ToSea, and Give puts the Spyglass into slot 9. It calls ConfigPanel.CalculateShipParametrs by hand. It spawns a Pirate_Sloop almost on the sight mark and only checks that "show UI_Zoom" contains the sails HP. None of that touches buying and fitting, or turning the spyglass view by hand. A town-based version fits better beside the other bought-equipment tests, so I am removing this test and rewriting it as a TownTests case. That case shares a buy-and-fit helper with the artefact shield test, and the helper also declines the free-version offer the slot brings up.

For the dragged view to turn at all, the H_Camera_Zoom camera needs the same finger/mouse rotation flags as H_Camera_Main in the scene setup. The new test should pin down several things. With the sloop 30° off to the side, InfoText starts inactive. After a drag across the screen it becomes active and shows the enemy's hull HP. The application never requests quit.